The memory breakdown method sums the launcher process and every WebView2 process that is neither renderer nor GPU into a variable called `far`. That name says nothing about what it holds, and the comment above calls it "the same total". The name should say what the bucket holds, so the tally is easy to read and to keep up.

The method starts with three counters: `pages`, `gpu` and `far`. `far` is seeded with the private bytes of `Environment.ProcessId`. It then walks `environment.GetProcessInfos()`, adds renderer bytes to `pages` and GPU bytes to `gpu`, and puts every other kind into `far`, which goes back as the third value of the result. The logic is fine. Only the name is a problem: "far" does not describe a catch-all of this process plus the remaining WebView2 processes, and the reason for the name is unclear. I am renaming the local to `other`, which matches the comment's wording ("neither renderer nor GPU") and the `else` branch that feeds it.

This is a rename of a local only, so the order of the constructor arguments and the sums stay exactly as they are. If the result type's third field is also named unhelpfully, it still needs a look, but I am not touching it here. I am giving the same treatment to other unclear locals elsewhere (`test`, `described`, `hatch`, `seal`). No behaviour changes, so no new test is needed. Existing checks of the breakdown should still pass unchanged.